The service project fails to build because the transmitter service class is declared twice, each with its own constructor and transmitter lifecycle. There should be one class whose static installation and control helpers and runtime start/stop logic each live in exactly one place, registered under the configured service name.

Right now this file declares CurplayTransmitService as a plain public class. It holds SERVICE_NAME, the status query and Stop helpers, and also a constructor, a _transmitter field, and OnStart/OnStop, which build the Transmitter from Config.Instance and dispose it. Another file declares the same class with its own constructor and a Common.Transmitter field. Two non-partial declarations with duplicate members cannot compile.

I'll make both declarations partial. This file keeps the static service-management helpers. The constructor, field and lifecycle overrides stay only in the runtime file. That file's constructor sets ServiceName from ServiceInstaller.GetCurplayTransmitService(); it should use SERVICE_NAME so the name always matches the registered service. The removed OnStop here assumed OnStart had already run. I still need to check whether the surviving OnStop handles a null transmitter. A test should confirm the build succeeds, that ServiceName equals SERVICE_NAME, and that start then stop creates and releases the transmitter.